The public spawning method on `MediaCarousel` is misspelled as `SpawnPreviewButon`, so anyone calling it has to type the typo. It should be spelled `SpawnPreviewButton`, and callers such as `MediaCarouselExample` should use that name so the API reads correctly and is easy to find.

`MediaCarouselExample` builds its carousel by calling `mediaCarousel.SpawnPreviewButon` in three places. One call is for the single `ImageUrl` when it is not null. The other two are inside the loop, for an image or a video at a valid index into `imageUrls` or `videoUrls`. Each call passes either an image URL or a video URL, with the other argument null, plus `this`. The method name lacks a "t". I am fixing the name itself rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two entry points that do the same thing, and the typo would live on.

Renaming the method on `MediaCarousel` breaks every caller at compile time. This file's three calls need the new name, with their arguments unchanged. Other scripts, prefabs or docs that refer to the old name still need a search. A compile check is the main test. A quick play-mode run can confirm that images and videos still spawn preview buttons as before.